On the phone call details page, whenever the selfie state changes the call details are rebuilt and handlers get attached again. For a secured recording, every position update then seeks and pauses once per extra attachment, so playback stutters more with each change. The play button and header back button can also respond more than once per tap. Each position update, play tap and back tap should be handled exactly once, however often the page refreshes.

Right now the page subscribes `PageHeader.ListenOn<ViewPhoneCallSelfieStateChanged>` to re-run `ShowCallDetails`. For a secured recording, that path does `seekBarControl.ControlView.OnUpdateCurrentPosition += OnUpdateAudioTimeStampListener` each time, so handlers pile up. The existing comment already admits that each extra subscription adds one more seek and pause. The same `+=` pattern sits on `PageHeader.BackButtonClick`, which would stack if that setup block runs more than once. `ConfigureEngagementComponents` adds a fresh `TapGestureRecognizer` to `btnPlay` on every call, so a single tap would fire several commands if it is reached again, which is probably the case.

For the two events, I'll remove the handler right before adding it. Removing a handler that is not attached does nothing, so the first pass is unaffected and later passes leave exactly one. That can't work for the tap gesture, because each call builds a new recognizer with its own `Command`, so there is nothing to match and remove. Clearing `btnPlay.GestureRecognizers` would drop any other recognizers on the button, so I'll use a private bool field on the page that makes the method a no-op after the first run. The flag is per page instance, which fits as long as `btnPlay` is not recreated for that page. I'll update the comment to say the earlier subscription is removed first. A test should raise the selfie state change several times, then check there is one seek and pause per position update, one play action per tap, and one back navigation per back tap.